The contract query joins the custom-column table with a hard-coded SQL Server "dbo." schema prefix. That ties the module to one database owner and schema. It also reaches the org-level factory through an ambiguous or stale reference. Both should work without those assumptions, matching the other business objects.

Right now the contract query in this business object builds strSQL with a LEFT OUTER JOIN to dbo.t_customercolumn_contract. The prefix assumes the table lives in the dbo schema. Every other table in the same statement is unqualified: v_contract, u_parentdepts. So the qualifier is inconsistent, and it probably breaks on a connection whose default schema differs or on a non-SQL Server backend. I'm dropping the prefix so the join resolves like the rest of the query.

The OrgLevelBI lookup currently calls ABusinessFactory.BusinessFactory.CreateOrgLevelBI() without qualification. The training and education business objects already use etier.business.ABusinessFactory.BusinessFactory, and the using directives for the old ABusinessFactory namespace are being dropped across these files. I'll qualify the call the same way rather than keep a bare namespace import that may no longer resolve. This file's using list probably needs the same check.

A test should confirm that the contract query still returns the custom columns from b.*. It should also confirm that the org-level data still drives the {0} placeholder.